When a WLAN traffic test (TCP or UDP) is given a negative duration along with a positive byte count, the tool still builds a time-based command instead of a byte-count-based one. Negative durations should fall back to the byte count, as zero already does.

In the branch that builds the traffic command, the code picks time mode whenever timeSec is non-zero. The comment above it says that after the earlier checks, timeSec can be positive, zero, or below zero with a positive byte count. So a negative timeSec reaches the time branch and becomes a -t argument with a meaningless duration, and the byte count is ignored. The UDP branch has the same non-zero test. The fix is to make both branches test timeSec > 0, so that zero and negative values both use lengthOfBufferToReadOrWrite. I also update the comment so it matches.

Both the TCP and UDP paths have to change together, or they will disagree. A test should check that a negative time with a positive length gives the byte-count form for both traffic types. It should also check that zero still does, and that a positive time still gives -t.